DocumentEditorPage's component-initialization code calls the page instance `profile___`. The name is misleading because the object is the page itself, not a profile. This makes the generated setup harder to read and easy to confuse with profile-related pages. The local should be named for what it is, and behaviour should stay exactly as it is.

The initialization method assigns `this` to a local called `profile___`. It then uses that local to register source info with `VisualDiagnostics.RegisterSourceInfo` for the DocumentEditorPage.xaml URI. It also uses it to fetch an existing `NameScope` or create a new one, and to set that scope back on the page. The name `profile___` is unclear for a document editor page. It reads like something copied from a profile page, and it hides the fact that the target is the page instance. I'll rename it `page___` and update every use in that block. This is a pure rename: the diagnostics call, its line/column arguments, and the reuse-or-create name scope logic stay as they are.

A separate cleanup elsewhere drops a redundant cast to `Xamarin.Forms.Page` before `On<iOS>().SetUseSafeArea(true)`, which also leaves behaviour unchanged. No new test should be needed. A quick build would confirm no reference to the old name remains. Opening the page would confirm that named elements still resolve through the reused name scope.